The member/hierarchy tree control no longer builds against the updated Torvodex OLAP object model and the updated tree-control library. Several enum members it uses were renamed, `IHierarchy.GetAscendants` now expects a collection of keys instead of a single key, and `IDimension`/`IDimensions` are probably now ambiguous with another namespace. The control should compile again and behave exactly as before: the same sorting and editing setup, custom MDX sort criteria, property captions, member icons, unknown-member filtering and ancestor path expansion. It blocks the rest of the library upgrade.

Right now the control sets up its `ListDocTree` with `SortMode.None` and `EditMode.Custom`. It checks sort criteria against `SortBy.CustomMDX`, and skips translation for `MemberPropertyType.Label` properties. It picks icon 142 for `MemberType.MEMBER_ALL` members and 192 for the rest, and it keeps rows of `MemberType.MEMBER_UNKNOWN` only when their `LEVEL_NUMBER` is above the parent node's level. When it expands cached nodes it calls `hierarchy.GetAscendants(nodeCache.Key)` and builds the path from that result. Every one of these names comes from the two external libraries, and the new versions renamed them, so the file fails to compile. That is the whole problem. The logic is fine.

The fix is mechanical but has to preserve meaning. `MEMBER_ALL` becomes `All`, `MEMBER_UNKNOWN` becomes `Unknown`, and `SortBy.CustomMDX` becomes `Custom`. `MemberPropertyType.Label` becomes `UserDefined`. I'll update the XML comment on `LoadPickedMemberAttributes` so it talks about user-defined properties, matching the new enum. For the tree, `SortMode.None` maps to `SortMode.Default`. The sibling report-structure control switches sorting off by setting `Default` with a null comparer, so `Default` is probably the no-sorting mode. `EditMode.Custom` maps to `EditMode.ColumnEdit`, which is also what the translation editor moves to. I'd still like to confirm against the library docs that `ColumnEdit` really is the old custom per-column editing. Otherwise the sub-controls in this tree would behave differently.

`GetAscendants` now takes a set of keys. I'll pass a one-element array holding `nodeCache.Key`. After that call, the code only uses `GetPath(nodeCache.Key, true)`, so a result built from one key should give the same path. I don't want to restructure the loop to batch all cached keys into one call. That might be faster, but it changes how missing keys and ordering are handled, and this change is only meant to restore the build.

The new object model apparently exposes `IDimension` and `IDimensions` in more than one imported namespace. The file already aliases `IHierarchy`, `ICube`, `ILevel` and the others to `Torvodex.Olap.ObjectModel`, so I'll add matching aliases for these two. That is less invasive than fully qualifying each use. I could also drop a `using` directive, but that would probably break other references in the file.

Some things are easy to get wrong. The unknown-member condition is an OR: rows that are not unknown always load, and unknown rows load only when strictly deeper than the parent. Only the enum name changes there, not the comparison. The icon choice has to stay a strict equality against the all-member type. For the sort criteria, the `CustomMDX` property keeps its name; only the `SortBy` value is renamed. The other controls in the library need the same treatment for `ReportType`, `FolderType`, `ListType`, `DatabaseAliasType`, `ProviderDriver` and the tree column types. Any other caller of `GetAscendants` in the project also still needs a look.

Tests should pin down behaviour, not names. A custom sort criterion with a non-empty caption should still produce the custom MDX ordering. A user-defined member property should keep its display name, while other properties get the translated caption. The all member should get icon 142 and ordinary members 192. Unknown-type rows at or above the parent's level should be dropped. Restoring an expanded cached node should rebuild the same ancestor path. The tree should also start unsorted and allow column editing with sub-controls.